The pupil entity type is still called `Pupil2` everywhere it is used: the name-learning form in App.Grades, the seating plan editor, the pupil import form, `PupilCollection`, and the controller event signatures. The "2" suffix means nothing to readers. It makes the code look as if two pupil types exist side by side. The entity should simply be called `Pupil`, and every consumer should refer to it by that name. Behaviour must not change at all: the same pupils load, pictures load the same way, seating plans work as before, and imports still work.

This form keeps pupils in several places, all typed as `Pupil2`: `pupilBasePlates` (keyed by pupil), `m_PupilDict` (keyed by id), and the loops in the constructor and in the level-change path that build `Person` entries. Those loops read `Id`, `FirstName`, `LastName`, `Image` and `Gender`, and pass the pupil to `PictureController.LoadPicture`. `m_ExistingPupils.GetSelectedPupils()` returns `IList<Pupil2>`. The `NameLearningLevel.Value3` branch builds a `List<Pupil2>` filtered by seating plan. None of this logic is wrong. The problem is only the type's name, which is being renamed to `Pupil` in the Entities namespace.

I'm doing a straight rename rather than adding an alias or a subclass named `Pupil`. An alias would leave two names for one thing, which is the confusion I'm trying to remove. A subclass would break dictionary keys and controller generics such as `TrackedEntry<Pupil2>` and `EntityWithId<Pupil2>`. So every declaration in this form changes from `Pupil2` to `Pupil`, and the member accesses and control flow stay exactly as they are.

The rename has to land everywhere in the same change, or the build breaks. That includes `PupilCollection` (its `BindingList<Pupil>` base, the `Get/SetValue` overloads and the `A` overloads), the seating plan control's fields, `SelectedPupil` and its event handlers, and `ImportPupilForm` together with its `CreateNewItem<Pupil>` call. Whatever `GetSelectedPupils` returns also needs checking so that its return type matches. Any reflection or serialization keyed on the type name, such as designer files or persisted layouts, probably deserves a search too. As a test, a clean compile plus a smoke run would cover it: open name learning at each level, including `Value3` with a seating plan, and confirm that pupils and pictures appear as before. An import should also still create pupils with the correct class id.